The diagnostic failure dialog in the contact-and-support area shows its "contact support" and OK buttons in a fixed language. They should show localized text, like the rest of the application, so that users of other languages see button captions in their own language.

Today DiagnosticFailureDialog only calls InitializeComponent, so the contactSupport and ok buttons keep whatever text the XAML gives them. The dialog is a MEF part with a NonShared creation policy, so I can import ILocalizationService into a private field. Field imports are filled only after the constructor has run, which means I cannot read the service in the constructor itself. I defer the lookup to the Loaded event. Some other views in this effort pull the service from AppCore.ApplicationService instead, but here the import matches how the part is composed. The contact button reuses the "06.20_PageTitle_C" key, which is probably the title of the contact page it opens. That keeps the wording the same as the hub button, which I set from the same key. OK uses "ButtonOK" under Constant.PLUGIN_NAME.

The edge case is construction with plain new rather than through the container. Then _localizationService is null and Loaded would throw. I need to check how callers create this dialog. A test should show the dialog through composition and assert that both button captions equal the localized strings for the current culture.